Deleting a device in the device form while a multi-device real-time view (for example the two-car view) is open currently makes that view reload its device list. That view runs one reading thread per device, and the deleted device is still being read. Deleting a device should leave such a view as it is, still showing the deleted device's readings, and tell the user to reopen the real-time view. The single-entrance view can keep reloading in place as it does now.

Right now every change in the device form, whether add, modify or delete, goes through `Changed`. That calls `RealTimeViews.Reload(this, "ChangeDeviceInfo")`, which finds whichever real-time view is open and invokes its `ChangeDeviceInfo`. Only when that returns false does the user get the `reopenRealTime` message. For a delete, this reloads the multi-device views' device list while their per-device reading threads keep going. The deleted device keeps being read, so the view ends up out of step with its own threads. The fix could go into each multi-device view's `ChangeDeviceInfo`, making it stop and rebuild threads, but that is more invasive. Having the user reopen the view already handles this cleanly, and it is what `Reload` falls back to on failure anyway.

So `Reload` gets an optional `onlyView` name. When it is set and the open view has a different name, it returns false without invoking anything, which makes `Changed` show the prompt. When no view is open it still returns true and nothing is shown. `Changed` takes the same optional argument, and only the delete path passes "RealTimeOneCarForm". Add and modify behave as before. The default stays null so other callers of `Reload` are unaffected.

The existing delete test stops asserting that the view's `devices` list shrank. It now waits for the third message and checks that it is the reopen prompt. The new test needs to pin down that polling really continues. It points device 1 and a new device 2 at simulator ports, with device 2's net weight switching between 1000 and 3000. It opens the two-car view under an MDI host, deletes device 2 and expects the prompt. Then it watches `viewDatas` for device 2 flip to 1000 and back to 3000, which shows the thread is still reading after the delete.